Several test classes each carry their own copy of the same small steps: tap a control and let the game run half a second, reload the player data and wallet from prefs through reflection, and clear the cached owned robots through reflection on a private field. The economy tests have a private tap helper and a long reflection line for the robot cache. Copies like these drift apart and hide intent. The tests should use one shared version of each step, kept beside the other shared menu helpers. Test behaviour must stay exactly the same.

In the economy tests there is a private static Tap(string path) that calls EngineHost.Tap and then EngineHost.RunSeconds(0.5f). Almost every step in the shop, purchase, energy, recharge and synergy tests goes through it, and so does PressClose. The settings tests have the same two lines under the name TapAndWait. The recharge test also clears GameProgressionController's private m_OwnedRobotCardInfo dictionary by hand. It casts the field value to System.Collections.IDictionary and reaches it with BindingFlags from System.Reflection. The collection and ladder tests do the same clear, and the ladder, collection and game data tests also repeat the reflective call to PlayerGameData.LoadFromPrefs followed by the wallet's LoadFromPrefs.

The problem is duplication, not a bug. Each copy names the private member as a string, so if that member is renamed or changes shape, every copy breaks on its own, and a reader has to recognise the same reflection chain in several places. The wait after a tap is a tuning value. If one copy changes and the others do not, tests start to differ in timing without anyone noticing.

MenuTests already holds the shared helpers these classes call, such as Label, PressBack and the reset of QuestSystem statics, so the common steps belong there as internal static methods. I plan three of them: one that taps and waits half a second, one that clears the owned-robot cache, and one that reloads the save and wallet from prefs the way a new start does. I could make a shared base class for the test classes instead, but the tests already call MenuTests statics directly, so a few more statics keep the same style and need no change to class hierarchies. I will keep PressClose in the economy tests. It is a one-line, readable name for the close button path, and it will now call the shared tap.

In the economy file every Tap call becomes the shared tap-and-wait. The recharge test calls the shared cache clear in place of the reflection expression. With that gone, nothing in the file uses System.Reflection, so that using goes. The remaining usings stay. The settings tests lose their private TapAndWait and use the shared one. The collection and ladder tests swap both reflection blocks for the shared calls and drop their System.Collections and System.Reflection usings. The ladder's ForgetRobots keeps its other resets and only delegates the dictionary clear. The game data tests replace their NewStart helper with the shared reload. One spot in the ladder tests reloads only the player data today, not the wallet. After the swap it will also reload the wallet from prefs. I should check that nothing in that test depends on wallet state set in memory and not saved to prefs.

Edge cases are mostly about keeping behaviour the same. The wait must stay 0.5 seconds, matching both old copies. Direct EngineHost.RunSeconds(0.5f) calls after non-tap actions, such as ShowProductPurchasePopup or PushScreen, stay as they are, because they are not taps. The recharge test still clears m_objCurrentPlayerRobotCardInfoList itself right after, since only the dictionary clear moves into the shared helper.

No new test is needed. The existing suites are the check. Every economy test should pass as before, ending with the same EngineHost.ExceptionCount of zero, and the same goes for the collection, ladder, settings and game data tests. If any of them fails after this, the shared helper has drifted from one of the old copies.